The server connection control is currently a bare combo box that shows nothing. It should list the client's connection setting with the current one selected, and offer a right-click way to add a connection or edit the selected one. Today users cannot reach the connection setting window from the main UI.

Right now LantavoServerConnectionControl is an empty subclass of ComboBox. It has no items, no selection and no context menu. The server connection view model base, though, is getting ConnectionSettings, SelectedConnectionSetting, AddConnectionSettingCommand and EditConnectionSettingCommand. The control only needs to wire itself to those through its DataContext. I set the bindings in the constructor rather than in XAML or a template. That way every place that uses the control gets the same behaviour without repeating markup. Binding paths are plain strings, so they must match the view model property names exactly. The doc comment should state the expected DataContext.

There is a catch with the two menu items. A ContextMenu lives in its own popup, outside the visual tree. Its items have to inherit the DataContext through the ContextMenu itself, which WPF probably handles when it is assigned as the control's ContextMenu. This still needs a check at runtime. The test should pin down that after OK, ConnectionSettings holds exactly the client setting's connection setting and SelectedConnectionSetting is that same instance.